The batch rendering UI no longer compiles against the batch wrapper library. The wrapper's task data, manager messages and enum members now use shorter names, such as kFast, ePerspective, kRunning and kNewElement. The converter, view models and windows still use the old long constant names. They need to build again and show the same labels and behaviour as before.

The converter switches on WCBatchTaskData.WEBatchTaskRenderType and maps three render types to localized labels via Renderer.Engine.Instance.GetPlatformString. Fast engine maps to str_Label_RenderingParam_FastEngine, physical engine to str_Label_RenderingParam_PhysicalEngine, and wireframe to str_Label_RenderingParam_WhiteModel. Anything else falls to the default branch. The enum it refers to now lives with the batch wrapper and has members named kFast, kPhysical and kWhiteModel. So I add a using for BATCH_BatchWrapper and rename the case labels. The mapping to label keys stays as it is. Wireframe becomes kWhiteModel, which already matches its label key.

The same rename runs through the batch window view model, which also needs the using, and the window code-behind also needs the using. In the view model, WETypeView members, WEBatchTaskState.kRunning and the manager messages kNewElement, kElementDeleted and kOutputPathChanged replace the old names. The view model also gets an alias for RenderProgress. I'd want to check why that alias is needed, probably because the name now exists in both Renderer and BATCH_BatchWrapper and would be ambiguous. Panorama maps to ePanoramaV2 and VR object to eViewObject. Those names are not obvious, so I should confirm they mean the same thing as before. A test should check each render type against its label key and that unknown values still pass through.